Every HTTP request in the game passes its own hard-coded timeout of 7000 milliseconds. This is true of clan promotion, clan listing, friend search and the holiday check, among others. Changing the timeout means hunting through many menus, and it is easy to miss one. All of these requests should share one project-wide default timeout defined in the request sender. Then it can be tuned in one place and stays consistent.

In PromoteClanPopUp, each of the three promotion tiers (4, 8 and 24, costing 100, 180 and 250 gems) builds a PromoteClanRequest and calls Fire(true, false, 7000). The same literal 7000 appears in ChatMenu, RandomOrManualMenu, FriendMenu, HolidayEnabler and TeamInfoPanel. Some of those go through SendPostRequest and some through a request object's Fire. There is no single source for the value, so nothing stops two screens from drifting apart.

I will refer to HttpWebRequestSender.DefaultTimeOut at every call site instead of the number. The sender already owns the transport, so it is the natural home for the default. A local constant in each class would only move the duplication around. I could drop the argument and rely on a default parameter value, but I don't know whether Fire and SendPostRequest declare one. I also don't know whether an existing default matches 7000. Passing the shared value explicitly avoids that question. DefaultTimeOut should equal 7000 so behaviour stays the same. A test should confirm that value, and that no call site still passes the bare 7000 literal.